The updaters and populaters that link a limit (or a tariff group) to its Regimen and GrupoTarifa do it by comparing enum columns after casting both sides to int. These lookups should compare the enum values directly, the way the model declares them, so the database provider can translate them cleanly and they don't rely on an assumed integer storage. The outcome must not change: each régimen code still resolves to the same row, a missing row still yields null, and an unknown code still leaves the field as it was. Every file that uses this pattern needs the same treatment.

Right now, for each régimen code in the switch ("1", "2", "3", "9", "11", "13"), the updater looks up a Regimen with `context.Set<Regimen>().FirstOrDefault(...)`. The predicate casts both `x.Value` and the `RegimenEnum` member to int. Code "13" also requires `x.GrupoCotizacion.Value` to equal `GrupoCotizacionEnum.GrupoI`, again with both sides cast to int. The second switch fills `limite.GrupoTarifa` in the same way. It filters on `Anyo`, on `x.Regimen.Value` cast to int against the enum cast to int, and on `MesInicioAplicacion`.

The casts add nothing when the lookup runs in memory. They are a problem once the expression is handed to the query provider. A cast on a mapped enum property tells the provider to treat the column as an integer. That only holds if the column really is stored as one. If the enum is mapped through a conversion, or gets one later, the cast may fail to translate or may compare against the wrong representation. I probably want the model mapping to decide how the enum is stored, not the query text. A plain `x.Value == RegimenEnum.General` leaves that decision to the mapping. It also reads better and is type-checked against the right enum, while an int comparison would quietly accept a member of the wrong enum.

I considered two other ways to get there. One is to pull the Regimen table into memory and compare there, but that gives up server-side filtering for no gain. The other is to fold the six near-identical branches into a single map from code to enum and run one query. That is tempting given how repetitive the switch is. But it changes the structure of several files, and the point here is only the comparison, so I'll keep the switches exactly as they are. Only the predicates change, which keeps the behaviour easy to compare.

The edge cases must stay as they are. `FirstOrDefault` still returns null when no row has the expected Value, as the existing comments say, and neither switch has a default branch, so an unlisted code leaves the field untouched. For GrupoTarifa the lookup still depends on `limite.Anyo` being set beforehand, and still returns null when no row matches the year, régimen and `mesInicioAplicacion`. In case "13" the first switch still filters Regimen on GrupoI as well. The GrupoTarifa lookup for "13" filters only on `RegimenEnum.Mar`, and I'm leaving it like that. The navigation comparisons (`x.GrupoCotizacion.Value`, `x.Regimen.Value`) should translate the same way once the casts are gone, but that depends on how those enums are mapped, so it's worth checking.

The same int-cast pattern appears in the other updaters and in the populaters. That includes the grupo tarifa updater that sets `grupoTarifa.Regimen`. They all need the same edit, or the codebase ends up with mixed styles and the same translation risk remaining elsewhere. I'll search the solution for other `(int)x.Value` comparisons on these enums so none are missed.

A test should run against a real or realistic provider, not plain in-memory LINQ, since translation is the point. It should seed one Regimen per enum value, including two Mar rows with different GrupoCotizacion, plus GrupoTarifa rows for several years and starting months. Then it should pin down these things: each code maps to the expected Regimen; "13" picks the GrupoI Mar row; the GrupoTarifa lookup respects Anyo and MesInicioAplicacion; a missing row gives null; and an unknown code leaves both fields unchanged.